In the merchant setup, the Sentry unit card's shop reward is assembled by hand: its card data and price are set on the reward object, and it is then listed through the shared goods loop. Other shop wares are probably set up through a common path. The Sentry card should go through that same path, so it is listed once at a price of 40 and the setup stays consistent and easier to maintain.

Right now I fetch the "SentryReward" CardRewardData and set "_cardData" to a Sentry UnitCard (MainClan, Uncommon) and "costs" to 40. Then the card goes into the foreach with relic, enhancerReward and purge, which wraps each one in a MerchantRewardData via Listed and adds it to goods. This is the same find, set and list pattern that the Sold helper probably covers for cards sold elsewhere. I want to replace the hand-written block with a single Sold("SentryReward", UnitCard(...), 40) call rather than add yet another copy of the field assignments.

If Sold also lists the reward in goods, as I expect, then the card has to come out of the foreach array or it is sold twice. So that array shrinks to relic, enhancerReward and purge. Because Sold runs before the relic is built, the card probably still ends up first in goods, so the merchant's order should not change. I still need to check that Sold finds the goods list the way this code does, and that it passes the same flag to MerchantRewardData. A test should pin down that the merchant lists the Sentry card exactly once at cost 40, alongside the relic, the enhancer and the purge.